When saving a person who has no household yet, choosing to create a new household can go wrong. If the household service call throws, the error message appears, but the save keeps going and treats the empty reply as a valid household id. The save should stop once that error has been shown. The household picker dialog should also be released after it closes, whether the user picks a household or cancels.

In the save path, when _strHuid is empty and the user clicks Yes, the reply from sAddHuInfo is checked for "0", "5" and a "Z" prefix. Any other reply is taken as the new household id. According to its documentation, sAddHuInfo shows a message on an exception and returns an empty string. That empty string passes none of the checks, so the save goes ahead with a blank household id. I want an explicit empty check to run before the others and simply return, with no second message, because sAddHuInfo has already shown one. I also need to update the comment so it lists the empty reply as a failure. The same pattern exists in the other forms that call sAddHuInfo, and they get the same guard.

When the user picks an existing household, frm_hulist is created and shown with ShowDialog, but it is never disposed. A modal form is not disposed automatically when it closes, so I dispose it on both the OK path and the cancel path. On the OK path I read hjdpersonid first and dispose afterwards. A test should check that a service exception in sAddHuInfo shows one message and leaves nothing submitted or saved. It should also check that cancelling the picker still shows the prompt and returns.